The shared helper library (Util, tblNameList and related classes) now lives under the PRIRONOR.TemplateAction namespace instead of DalvoDor.TemplateAction. The web project, including the user message page, still calls the helpers by the old DalvoDor name, so it no longer builds against the library. Every page and handler should refer to the helpers under the new project-wide name and keep working exactly as before. That means the same cookie lookups, integer parsing, string cleaning and message saving. The rest of the codebase should be free of the leftover DalvoDor naming.

This message page fully qualifies every helper call. In Page_Load it checks whether DalvoDor.TemplateAction.Util.GetStringToInt32 of the "userid" cookie is greater than zero. If so, it fills username from the cleaned "username" cookie; separately, when Request["type"] is non-empty, it parses it into msgType. In modiBtn_Click it resolves the username through DalvoDor.TemplateAction.tblNameList.getusername, parses the type, and cleans the oldpwd and newpwd text into title and contxt. It then builds an insert into MT_Msg that embeds the parsed user id and passes the other values as SqlParameters. Every one of these references names the DalvoDor namespace explicitly.

The helper library is moving to PRIRONOR.TemplateAction to match the rest of the solution (PRIRONOR.BLL, PRIRONOR.Model, PRIRONOR.DBUtility). So each explicit DalvoDor.TemplateAction prefix here stops resolving. The fix is to point each qualified reference at PRIRONOR.TemplateAction. The member names stay the same: Util.GetStringToInt32, Util.GetCookie, Util.ClearUnSafeString and tblNameList.getusername. Nothing about arguments, conditions or the SQL text changes.

I could add a using directive and shorten the calls, or alias the old name to the new namespace. An alias would keep the DalvoDor name alive, which defeats the point of the rename. Shortening the calls would touch much more than needed and make the rename harder to review. Keeping the calls fully qualified and swapping only the prefix matches how the other pages and handlers are being updated. Files that already import the namespace with a using directive just need that directive changed as well.

One subtlety is name lookup. This class sits inside PRIRONOR.Web.User.Msg, so a qualified name beginning with PRIRONOR has to resolve to the root PRIRONOR namespace. That works unless some nested namespace or type called PRIRONOR exists under PRIRONOR.Web, which I should confirm. The library itself must actually declare PRIRONOR.TemplateAction, so its source changes along with these callers. The .aspx and .ascx markup may carry Import directives or control registrations naming DalvoDor.TemplateAction; those compile at runtime and would fail late, so they still need a look. Config files registering handlers or controls by assembly-qualified type names need checking too.

For verification, the solution should build cleanly, and a text search for DalvoDor across code, markup and config should come back empty. On this page the behaviour should be identical. With a positive userid cookie, username is populated. A "type" query value is parsed the same way. Submitting the form with a valid user, title and content inserts one MT_Msg row carrying that user id and msg_Flag of 1. Missing username, title or content still skips the insert.